The connectivity check in this activity stores the ConnectivityManager in a variable called "transaction", keeps a throwaway boolean, and ends with a stray double semicolon. The Handler posting is also wordier than it needs to be. Tidy these so the code reads clearly, without changing behaviour.

Right now the online check casts GetSystemService(Context.ConnectivityService) to ConnectivityManager and names it "transaction". That name misleads anyone reading it, because nothing transactional happens here. It then reads ActiveNetworkInfo, copies IsConnected into a local isonline, and returns it with a doubled semicolon. I want to rename the variable to connectivityManager and return activenetworkinfo.IsConnected directly. Behaviour stays the same: if ActiveNetworkInfo is null, the IsConnected access still throws inside the try and lands in the existing catch (System.Exception), exactly as before.

In OnCreate a local Handler h is created only to call h.Post(foothertoolbar). I'll collapse that into new Handler().Post(foothertoolbar). Another activity uses the same two-line pattern, so I'll tidy it the same way to keep the two consistent. These are refactors with no logic change, so no new test is needed. A quick manual run should still confirm the footer toolbar appears, and that the online check returns the same results with and without a network.